Folder mappings in getFolderPath are applied as plain substring replacements on the whole path. A mapping's source name can therefore match inside a longer folder name and corrupt it. A mapping should apply only to folder levels whose entire name equals the mapping's source, so unrelated folders keep their names on the server.

Right now getFolderPath walks the mappings in list order and calls folderPath.Replace(MR.source_folder, MR.destination_folder) for each one with a non-empty source. A mapping for "Inbox" would therefore also rewrite a folder named "Inbox Archive", or hit the middle of a longer name. It can even match across a backslash if the source contains one. The doc comment describes this substring behaviour openly, so it was known, but it produces wrong server paths.

I'll split the path on '\\', replace only the segments that equal the source exactly, and join again with "\\". Empty segments from the leading "\" or doubled separators survive the split/join, so the later removal of store root labels still sees the same shape. List order and chaining stay as they are, since each mapping runs on the previous result. One consequence is that a source containing a backslash can no longer match. Select needs System.Linq, which is probably already imported but should be checked. I'll also reword the comment. Tests should pin down that an exact segment is mapped, that a name merely containing the source is left untouched, and that chained mappings still work.